The ReelsEngine and GameNRE libraries now live under the BRITEVEX namespace instead of SM. The Game374 slot code and many other files still import the old SM namespaces. They need to import the new ones so the game code compiles against the renamed libraries.

This Game374 slot file imports SM.ReelsEngine and SM.GameNRE.ParsingResult. Those namespaces now live under BRITEVEX. Every other using directive stays as it is, including SM.RG.Builders, which is outside the rename. The fix is to point the two imports at BRITEVEX.ReelsEngine and BRITEVEX.GameNRE.ParsingResult. I'm not adding aliases or a compatibility shim under SM, because the rest of the codebase is moving to the new names at the same time. The changes across many networking, minigame, converter and slot files show the same SM to BRITEVEX swap for GameNRE.Model and ReelsEngine.

Some files also import a separate, unprefixed ReelsEngine namespace, for example the Game361 slot. That import is a different namespace and has to stay. The remaining files still need a search for any leftover SM.GameNRE or SM.ReelsEngine references. There is no behaviour to test here. The check is that the whole solution builds with no unresolved types from the old namespaces.